The markup reader is cluttered with explicit integer casts that do nothing: every lookup in the character-class tables wraps the character in a cast, and the encoding-sniffing code casts byte values that are already masked to integers. This noise makes the tokenizer's state machine harder to read and review, and it trips the "redundant cast" style warnings the project tries to keep clean. I want these conversions to read naturally, with parsing, whitespace trimming and encoding detection behaving exactly as they do today. No change in output is acceptable.

The reader classifies characters through a lookup table. `IsDefaultNameStart` and `IsDefaultNameChar` index `MarkupReader.CharClassTable`, and the instance helpers `IsWhitespaceChar`, `IsNameChar` and `IsDigitChar` index `this.charClasses`. The big tokenizer switch does the same lookups inline, testing bit 1 for whitespace, bit 2 for name start and bit 4 for name character. Every one of these indexes with `(int)c` or `(int)this.inputBuffer[...]`. The methods that add extra name-start or whitespace characters also write through `this.charClasses[(int)chars[i]]`. In the encoding detection, each byte from `stream._bnB()` is masked with `& 255` and then cast with `(int)`.

None of these casts change anything. C# converts `char` to `int` implicitly, so an array indexed by a `char` gets the same index as one indexed by `(int)c`. A `char` is unsigned, so no sign extension can happen. The casts only make the lines longer and set off redundant-cast warnings. Inside the state machine they also bury the part that matters, which is the bit being tested.

For the byte reads, `x & 255` with an int literal already gives an `int` when `_bnB()` returns a byte, an sbyte or an int. The outer cast is dead weight, and the mask still does the real work of forcing the value into 0 to 255. I need to check what `_bnB()` returns before I drop that cast. If it returned a `long`, the cast would be needed and removing it would break the build. The current code assigns the masked value to an `int` with a cast, so the type could be wider than I think, and I won't rely on a guess. The mask stays as it is in every case.

I am dropping the casts where they appear rather than wrapping the lookups in a helper. Most of the inline tests could call `IsWhitespaceChar` or `IsNameChar`, but that would change call structure in the hottest loop of the tokenizer. It would also mix a readability pass with a refactor that deserves its own review. Keeping the expressions as they are, without the casts, keeps this change mechanical. I am leaving the bit values 1, 2, 4 and 6 and the comparisons alone.

Bounds behave the same. If a character's code is past the end of the table, the lookup throws the same index exception as before, because the cast never checked or clamped anything. Extended characters therefore fail or succeed just as they do now. The table-writing loops in the extra-character setters still call `EnsureOwnCharClasses` first, so the shared default table is still protected. The UTF-8 three-byte check still returns before the fourth byte is read, as its comment describes. Other files in the project probably have the same redundant casts and should get the same treatment so the style stays consistent. I'll look through them instead of assuming.

Since the aim is no change in behaviour, tests should pin down the current output, not new features. They should cover tokenizing documents with mixed whitespace, attribute names, and entities in unquoted, single-quoted and double-quoted values. They should cover `</` followed by a non-name character being put back as text, and trailing-whitespace trimming when whitespace is not preserved. They should also cover encoding detection for a UTF-8 byte-order mark, where the reader must begin right after those bytes, and for the UTF-32BE mark. Adding custom name-start and whitespace characters should still change classification for that reader only. A character outside the table's range should fail the same way it does now.